When the transparent swipe panel scrolls by 240 pixels, a ScrollStep that is zero, negative, or does not divide 240 evenly leaves the scroll loop spinning forever and hangs the UI. Any ScrollStep value, such as 100, should still end the scroll at the target position.

The two do-loops that animate a swipe move temp by ScrollStep each pass. They set Location, pump messages with Application.DoEvents, and stop only when temp lands exactly on the target. The comment admits the constraint: ScrollStep must be a positive divisor of 240. With a step of 100, temp jumps from -200 to -300 and never equals -240, so the loop never ends. A step of zero or less never moves temp toward the target either. Moving the stop condition is not enough, because the panel would still overshoot. So each step clamps instead. Going left, temp becomes the larger of temp minus ScrollStep and value. Going right, it becomes the smaller of temp plus ScrollStep and end. A ScrollStep of zero or less jumps straight to the target. With either rule the last step lands on the target, and the existing exit check probably still works unchanged.

Clamping needs Math, so System has to be imported. The comment should say what now happens instead of stating a requirement. A test should set ScrollStep to 100 and swipe left. It should run the swipe with a timeout so a hang shows up as a failure, then check that Left ends at -240. The right-swipe path probably needs the same check.